The action code in the service manager that resumes a paused service is named as if it restarts the service. It really just continues a paused one, and comments have to explain the mismatch. Readers misread it as a stop-then-start. Please give the code a name that says what it does, so the clarifying comments are no longer needed.

Today ControlService takes action codes SERVICE_START, SERVICE_STOP, SERVICE_PAUSE and SERVICE_RESTART. The last one, value 3, only checks whether the service status is ServiceControllerStatus.Paused and then calls service.Continue(). The "tsBContinue" toolbar handler passes it in. The name says "restart", so two comments exist just to warn that it resumes rather than stops and starts. That is a naming bug. The fix is to rename the constant to SERVICE_CONTINUE, which matches both the Continue() call and the toolbar button name, and then drop those comments. I'm keeping the value at 3 so the behaviour doesn't change. I won't add a real restart, because nothing asks for one.

Every use has to be updated: the constant declaration, the case label in ControlService, and the call in the tsBContinue branch. The project should be searched for any other reference to SERVICE_RESTART, since the constant is internal and other code in the assembly probably could use it. The build breaks on any reference that gets missed, so the compiler covers that. A test should show that invoking continue on a paused service resumes it, and that a non-paused service is left as it is.